The data synchronization wizard should offer what the schema synchronization wizard already does. Users need to run their own scripts before and after the data changes, with an optional USE of the changed database. Pairs left out of the script should not be synchronized. Saving to a file with no file name should show a clear error, and the user should stay on the pages instead of running into a failure. Today the custom-script handling lives only in the schema wizard, so the data wizard has none of this.

The schema synchronization wizard exposes SourceProvider and TargetProvider, and TargetProvider returns synchronization.ChangedProvider. It also has a private GetCustomScript(place). That method reads ExecuteCustomScriptType plus the place name, picks the embedded text or reads the external file, and puts a "USE [name]" and "GO" in front when IncludeStatementUSE is set and the changed side is a DatabaseMetadataProvider. Because the method is private to this wizard, the new data wizard has no way to build its BeforeScript and AfterScript without copying it.

I'm moving GetCustomScript into the shared base wizard as a protected method. I'd rather not duplicate it or make the data wizard reach into the schema wizard. The base only needs a way to reach the running routine, so it gets an abstract SynchronizationRoutine. It also gets virtual SourceProvider and TargetProvider, SourceToTargetDirection, which is true when there is no routine, and a ChangedProvider that picks target or source by that direction. Here I override SynchronizationRoutine to return the synchronization and keep TargetProvider as an override returning synchronization.ChangedProvider, so callers of this wizard see the same value as before. The System.IO using goes with the method. The USE must name the side the script changes, so the base resolves it through ChangedProvider. In a reversed direction that is the source.

The same base also gets a PreExecute check: saving the script to a file with a blank SynchronizationFileName shows an error and returns false. Tests should pin down several things. The USE line names the changed database in both directions. A database with "]" in its name is escaped. The external file text is used when that flag is set. A whitespace-only file name stops execution while a direct Sync does not. In the data script, pairs with IncludeInScript off are skipped.